Saving user notes crashes when a note holds an empty integer-to-integer dictionary: turning it into text throws instead of writing a value. Empty dictionaries should save as an empty value and load back as an empty dictionary, so saved notes keep working.

In the serializer's Dictionary<int, int> case, each entry is appended as key, "%", value and a trailing comma. Then Substring(0, result.Length - 1) drops the last character. With no entries, result is "" and that becomes Substring(0, -1), which throws. The existing comment already says so. I could wrap the Substring in a length check. TrimEnd(',') is simpler: it drops the last comma and leaves an empty string as it is. Since keys and values are ints and their text holds no comma, trimming every trailing comma can only remove the one separator.

The reading side has to accept that empty value. Splitting "" on ',' gives one empty string. The loop would then try to parse it as a "key%value" part and probably fail. Splitting with StringSplitOptions.RemoveEmptyEntries gives no parts, so the loop adds nothing and an empty Dictionary<int, int> comes back. A test should round-trip both an empty dictionary and one with a few entries. It should check that saving does not throw and that the loaded dictionary equals the original.